The install retry threshold is hard-coded as the literal 3 in several places. These include the decision to switch a SoftPaq to a loud (interactive) install, the logic that resets failed items to newly detected, the update filtering, and the migration step. We want one shared definition of how many retries are allowed, so the places cannot drift apart and the limit can be tuned in one spot.

In this file, the isLoudInstall decision forces an interactive install once any of SilentFailCount, CancelCount, LoudFailCount or TimeoutCount on the item is greater than 3. Later, when saving results, an item whose LoudFailCount is at most 3 and which is not Skipped is set back to IssueResult.NewDetected. The same "<= 3" test also appears in the update filtering in another file and in the migration code, where a comment describes the rule as "more than 3 times". Nothing ties these together. If someone changes one of them, items could, for example, be forced loud while still being re-offered as new, or the other way round. I'll replace every literal with a single constant on SharedCommon, UPDATE_INSTALL_RETRY_COUNT. SharedCommon is already the shared home for things like ScanMode, so a constant there fits better than a per-class field or a config value that nothing asks for yet.

The constant must stay at 3, and each comparison must keep its operator: ">" for the loud-install escalation and "<=" for the resets. That keeps behaviour identical, and the two rules stay complementary at the boundary. Tests should pin down that a count of 3 still allows a silent install and a reset to NewDetected, that 4 forces a loud install and keeps the earlier result, and that a Skipped item is not reset. I should also grep for any other stray "3" retry checks.